When an individual entrepreneur's full name has a repeated word, for example a given name equal to the surname, the generated ФИО element gets a duplicate Фамилия attribute, the XML build throws, and the file is not sent. A repeated word should fill the next name part instead.

The ФИО block walks over nameIp with foreach and decides the part by calling nameIp.IndexOf(f). IndexOf returns the first match. So when a word repeats, the second copy also resolves to the first copy's position and a second attribute with that name is added to the same element. XElement rejects a duplicate attribute name, so the whole file fails. The fix is to use the word's own position: loop with an index i and take nameIp[i]. That also drops the repeated linear searches. I keep the same mapping, 0 to Фамилия, 1 to Имя, 2 to Отчество, and words past the third are still skipped. Deduplicating the list would be the wrong fix, because a legitimately repeated word would then vanish from the name.

The same foreach-plus-IndexOf pattern walks over fioList in two places in another file, so I fix those the same way. A test should feed a name like "Иванов Иванов Иванович" and check that the element has Фамилия, Имя and Отчество each exactly once, with the right values. A second case should use four words and check that the fourth is ignored.